When the offscreen framebuffer comes back incomplete, it keeps the new size anyway. A later request for the same or a smaller size then returns true and uses a broken buffer. A failed setup should leave nothing behind, so the next attempt builds the buffer again at any size.

Right now the framebuffer setup checks completeness with glCheckFramebufferStatus. If that query failed to load, the status is assumed to be GL_FRAMEBUFFER_COMPLETE. It then stores w and h into fboW and fboH before it checks the status. When the status is not complete, it sets LastError and returns false, but the incomplete objects stay alive and the recorded size stays set. The old comment says outright that a retry with the same or a smaller size returns true without rebuilding. That is the bug: callers get success and render into an unusable buffer. The size check that short-circuits probably sits earlier in this method and compares against fboW and fboH.

I could move the size assignment below the status check. But that would still leave the failed GL objects allocated. Calling DestroyFbo on the failure path frees them. It probably also resets the tracked size, which would make the early assignment harmless, but I need to check that DestroyFbo really clears fboW and fboH. If it does not, I should clear them myself. I also need to confirm that DestroyFbo copes with partially created objects. A test should force an incomplete status, then check that a second call with the same size rebuilds the buffer and does not just return true.